A vertical climb never reliably ends. It is meant to stop once it has covered the vertical MaxDistance, but it only stops if a single frame's step happens to equal that distance exactly. With real, uneven frame lengths that almost never happens. Climbs should end once the total distance travelled reaches MaxDistance, and not before.

The vertical update in the base action code works out a per-step `distance` and ends the move only when `distance == MaxDistance`. That is an exact float comparison against one frame's step, not against how far the move has gone overall. A climb at ordinary speed, updated every 33 or 34 ticks, never has one step equal to MaxDistance, so the finish branch that builds `BaseAfter(true, ...)` is effectively never reached.

I'll measure the whole move instead. I take the ticks elapsed since `logicVertical.FromTick`, multiply by `DirectionSpeed`, divide by 1000f, and finish once the result is greater than or equal to MaxDistance. Using `>=` covers a frame that overshoots the limit. Because the measure is cumulative, uneven frames don't matter. Casting the elapsed ticks to int is fine for climb-length spans.

The test starts a climb at tick 1000 with speed 200 and, per its comment, a MaxDistance of 600. It steps alternating 33- and 34-tick frames and updates `LastUpdateTick` each frame. It asserts that the climb finishes with the tick between 4000 and 4034: not early, and at most one frame late.